Quests that depend on what the fighter wears, or on the training session just finished, cannot be checked today. The context given to quest evaluation holds only a location and a fighter stamp. Quest checks need the fighter's current look and, when training, the session being completed.

The quest context class in LanbeTia.Unity.Mmaf has a Location, set to GameLocation.None in the constructor, and a Stamp, set to null. Nothing in it describes the fighter's appearance or the training session. So a quest about worn items, or about finishing a particular training session, has nothing to compare against. I want to add two read-only properties with private setters, next to Stamp. The constructor fills them: Customise from GameState.Fighter.Customisation, and Session from Singleton<TrainingInfo>.Instance.Session.

The edge cases are about timing. The values are read once, when the context is built. Outside training, Session is probably null, and I'll note that in its doc comment. GameState.Fighter probably has to exist whenever this is built. That needs a look, because the constructor would throw if it were null. The quest conditions that read these properties are separate work. A test should pin down three things: Customise matches the fighter's Customisation, Session is null outside training, and Session matches the TrainingInfo session during training.